When periods 1 and 2 are printed in detail from the names-and-marks print form, the output is the average-style report instead of the detailed report, so per-part marks such as P1 next to the average do not appear. The detail choices should produce the detailed report, as period 3 details already do.

In the D1 and D2 detail branches, the code calls Print_Avr whenever no more specific case applies. For D1, the only exception is installation 3060, which goes to Print_Avr_C_01_03. D2's default branch has no installation check at all, and its comment says 3060 also ends up in Print_Avr. So choosing rbD1Details00 or rbD2Details00 gives the average layout. That is the cause: the detail radio buttons are routed to the average printer. I am pointing both fallbacks at Print_Det instead. I leave the 3060 branch for D1 and the KG3 case for D2 (Print_AvrRawda when the installation is 3010) as they are, since those are deliberate special paths. I also update the D2 comment so it names Print_Det.

A test should check rbD1Details00 and rbD2Details00 one at a time. For each, it should confirm that the shown report is rptNamesMarks_Det.rdlc and that each period's row carries its own P1 and average marks. The pass-percentage denominator fix elsewhere is separate, but the same test fixture can cover it.